Replacing a procedure group in the chart procedures tree does not work. The old group node is never found, so nothing gets removed and the tree can end up with a duplicate or stale group node. Replacing a group by name should swap out the existing node reliably.

When the tree is built, each group node is added with `root.Nodes.Add(groupName)`. That sets only the text, so the node has no key. `Replace` then calls `root.Nodes.IndexOfKey(group.Name)`. Because no node has a key, the lookup always returns -1 and the removal branch never runs. Even if keys did exist, searching by the new group's `Name` is wrong. The caller passes `name` to identify the node being replaced, and the replacement group may have a different name.

I'll give each node a key with the `Add(key, text)` overload, keyed by `group.GroupName`. That matches the key used in the `Tag`, and the displayed text can stay translated or fall back without affecting the key. Then `Replace` looks up `name` instead of `group.Name`.

One edge case needs checking: when `GroupName` is empty, the text falls back to `Name` but the key is the empty string. I should confirm that callers pass the `GroupName` value as `name`.

A test should build a tree, call `Replace` with an existing group name, and assert that the old node is gone and that exactly one node remains for the new group.